Production orders lose or mangle backslashes in the per-product comments. A note like "tubo 1\2" does not come back intact after saving, because the database treats the backslash as an escape character inside the string literal. Comments containing backslashes should round-trip exactly, just as comments with single quotes already do.

The insert query built in insertarProductos inlines each product's comentarios into a quoted literal. It only doubles single quotes. A backslash is left alone, so the server probably reads it as an escape. "1\2" either loses the backslash or becomes something else. A trailing backslash could also escape the closing quote and break the statement. The cleanest fix would be to parameterize every row. But the method builds a multi-row values list with a shared @idProduccion, and switching means reworking how the caller binds parameters. For now I'll keep the inline approach and escape backslashes before quotes, doubling "\" to "\\". The order matters: if quotes were handled first, the backslash pass wouldn't touch the doubled quotes anyway, but escaping backslashes first is the clearer rule. Null comments still fall back to an empty string.

The repository test should pin down the round trip. I'll give the second ProductoProduccion a comment like @"tubo 1\2" and assert it reads back unchanged, next to the existing check for "de 'medio'". Other places that inline text, such as the production header fields, probably need the same look.